In BuildCtrl, the road building type is identified by a bare literal 0 in several places. This is both the key "0" into the build data and the index into the admin build data. Those checks should refer to the road index by name so they read clearly and stay in sync if that index ever changes.

Right now the road-specific logic hardcodes 0 in two spots. The auto-extension check after aroundRoadImage compares mBuildData.data["0"].indexCount against mAdminBuildData[0].maxBuild before calling buildRoad. The id selection uses index == 0 to pick totCount instead of indexCount. The comments already have to explain that "0" means roads, which shows the literal is opaque. I'll add a named road index on ConstantData, which I'll probably need to define there, and use it in both places. The data dictionary is keyed by string, so I'll call ToString() on the constant there. That matches how the id branch already does index.ToString().

I could just store the key as a string constant. But the same value indexes the integer-based admin array and is compared to an int index, so an int constant with ToString() at the dictionary lookup covers every use. Behavior must not change: the constant has to equal 0. Other literal-0 road checks elsewhere in the project probably deserve a look too.